The controllers that hold click-to moderation, privacy, room furni, room moderation and room rights logic do nothing until something else happens to ask for them. They should all be created and active from startup, so their behaviour is in place from the moment the extension connects.

Right now ControllerInitializer has a constructor that takes ClickToController, PrivacyController, RoomFurniController, RoomModerationController and RoomRightsController, and then drops them. The point of the class is that resolving it forces all five to be constructed. ClickToController, for example, registers its GetSelectedBadges intercept in its constructor. Still, the empty body makes the intent unclear, and an empty class that discards its arguments is easy to delete as dead code. I'll switch to a primary constructor, keep the five controllers in a read-only Controllers list, and add a doc comment saying that holding the initializer is what keeps them built and active. I'll also import Britetia.Components so the parameter types read cleanly. I'd rather do this than add a separate startup hook for each controller, because one injected object stays the single place to list eager controllers.

Something still has to resolve ControllerInitializer at startup, probably the DI registration or app bootstrap. That needs checking. A test should confirm that resolving the initializer yields exactly those five instances, and that they are the same singletons other consumers receive.